Deleting several checked attachments can report success even when some of them were not removed. If an earlier file is deleted and a later one throws, or if one delete is refused and a later one succeeds, the user still gets the "deleted successfully" tip. The message reflects only the last delete that returned, so failures stay hidden and users think files are gone when they are not. The tip should report success only when every attempted delete succeeded. Both the delete button and the context-menu delete need this, in every attachment form that offers them.

Both delete handlers loop over the checked ListView items and call Delete(id) on the file upload service for each item that has a Tag. The button handler wraps each call in its own try. The context-menu handler puts one try around the whole loop, so the first exception stops the remaining deletes. In both, isOk is simply overwritten by each call that returns, and a caught exception leaves it untouched. The final ShowTips then picks string 3024 or string 3010 plus the collected error text based only on isOk. So "first succeeds, second throws" shows success, and "first refused, second succeeds" also shows success.

I'll add a separate failed flag. It is set when Delete returns false and also in the catch block. The tip condition becomes isOk && !failed. I considered starting isOk at true and folding each result into it with &&, but that changes the case where no item has a Tag and nothing is attempted: today that shows the failure tip, and with a true start it would show success. Keeping isOk at false and adding a flag changes only the mixed-outcome cases. A counter of failures would also work, but nothing uses a count, so a bool is enough.

Some edge cases stay as they are. A refused delete with no exception now shows the failure tip, but the error string is empty, so only the 3010 text appears. The context-menu path still stops at the first exception, and failed is set in that catch, so the tip is correct even though later items were never tried. ProcessDataSaved and RefreshData still run after the tip in both handlers. The stale comments that describe isOk as holding only the last result need updating. The same pattern appears in the other attachment forms, which use result or flag with hard-coded tip strings, so I'll apply the identical flag to each of their delete handlers.

A test should stub the service so that one call succeeds and the next throws, and check that the failure tip is shown. It should also check that a false followed by a true gives the failure tip, that all-true gives the success tip, and that checked items without Tags still give the failure tip.